Models cannot be validated today. Value nodes may carry validator rules such as required, e-mail, regex or numeric ranges, but nothing checks a whole model against them. A controller therefore cannot tell whether a posted model is valid or get its errors into the MVC model state, and views have nothing to show per-field messages from. We need whole-model validation that reports each field's errors.

ModelBase already exposes its nodes through Nodes() and the models below it through ChildModels. Node is gaining Validate(), which keeps Errors, IsValid and WasValid and calls a virtual ValidateInternal. The value node's override checks its Rules and treats a missing value as valid unless a RequiredRule is present. What is missing is the model level. I will override ValidateInternal in ModelBase so that it validates each node's value and then each child model. I will combine the results with &= rather than using Any or All, so every node is validated and gets its Errors filled even after one has failed. I skip the model itself in the node walk, which probably guards against Nodes() yielding the owner and recursing. I will also add an InvalidNodes property that lists the nodes with errors, because the new validation summary element reads it when it renders.

For controllers I will add a Validate(ModelStateDictionary) overload. It validates, then adds each error of the model's invalid nodes under NodeId.Name, falling back to the property Name when no identifier is set. A null model state is tolerated. This file needs using directives for System.Web.Mvc and the errors namespace. Tests should use the ValidationEntityModel fixture and pin down several cases: a missing required value fails, an empty optional one passes, the bound rules (greater, greater-or-equal and the rest) behave correctly at exactly 10, and the model state keys match the node names.